When an order line has more than four media images, the printed report breaks down. The first two images print in the top row, but every image from the third on gets the same lower row. Images 3, 5, 7 and so on stack at one spot in the left column, and the even ones stack in the right column. Nothing goes onto a further page, so anything past the fourth image is drawn over or is effectively lost. The printout should place four images per page, in the same two-by-two layout, and carry on over as many pages as the images need.

Right now the print handler loops over every OrderMedia of the line in one PrintPage call. The column comes from imageCount's parity: even numbers go to xBottomPosition and odd ones to xTopPosition. The row offset is 0 only when imageCount is below 3, and 390 otherwise. There is no page notion and HasMorePages is never set, so every image after the fourth lands on a slot already taken on the single page. The layout itself is fine for four images, so I want to keep it and just tile it across pages.

PrintPage is called again from the start for every page. I'll keep the current page index in a field, m_Page, and reset it to zero in a BeginPrint handler, so a second print or preview of the same document starts over. Inside the loop, the page an image belongs to is (imageCount - 1) / 4. Images of earlier pages are counted and skipped. The first image of a later page sets ev.HasMorePages and breaks out. The row offset becomes ((imageCount - 1) % 4 < 2) ? 0 : 390, so slots 1–2 and 3–4 of each page repeat the old layout. Column parity already works per page, because four is even. After the try/catch, a pending next page bumps m_Page. I prefer this over keeping an index into Media, because the loop already counts images and this keeps the change local. One edge case: if imageCount doesn't restart at 1 for each line, or several lines share the loop, the page math spans them. That probably needs a look. The header and text drawn earlier in the handler will probably repeat on every page, and I should check whether that is wanted.

A test should print seven images and check for two pages. Page one should hold images 1–4 at the old positions. Page two should hold 5 at (30, 300), 6 at (430, 300) and 7 at (30, 690). Printing again should start at page one.